Winning a treasure on a challenge or informer boss stage only shows its name on the clear screen. It never reaches the treasure stock, so Home does not show it. A won treasure should be kept, and Home should display it afterwards.

Right now ClearJudge resolves the treasure to a display name through the manager's GetTreasureName and shows it in TreasureText. The id is dropped, so nothing records the win. I'll keep the id from GetTreasureId instead, using -1 to mean none. When an id is present, I'll store it with HomeSceneData.Instance.treasureStockSet and then pass the id to whichever manager is active, endless or short, to get the name. Storing it on the clear screen beats doing it in each manager because both paths already meet there. Stage scenes don't have a HomeSceneData yet, so the stage test setup needs one, along with the contrast graph tables it probably reads. That means making HomeScenes.Graphs public. I'm also reshuffling the challenge and informer treasure tables so the contrabass comes from informer 3 on.

The tests should pin down two things. After an informer win, loading Home activates BlackCatPosition. After the trumpet challenge, the TRUNPET stock entry reads "1".